A player without a BodyRotation behaviour can crash the game when they aim with the stick. The body-rotation reference can be null, and the aim-rotate handler reads it without checking. Aiming should do nothing harmful for such players, the same way Update already tolerates the missing behaviour.

The constructor fetches bodyRotation through player.Behavior.AccessBehavior<BodyRotation>(). Its comment already says the result may be null and that Update guards for this, but AimRotate does not. AimRotate first computes targetRotation from the stick angle and sets rotationSpeed from the deflection length. It then goes on into the quarter-turn logic, which probably dereferences bodyRotation. For a player with no BodyRotation behaviour, that dereference is where it fails.

I plan to return NodeStatus.TaskSucceeded early, right after targetRotation and rotationSpeed are set and before the code that uses bodyRotation. That way the aim input is still recorded, matching how Update handles null, and I avoid guarding every later access separately. Reporting success rather than failure treats a missing behaviour as "nothing to do," which probably fits how the reactor handles the return status, though that is worth confirming. The constructor comment needs updating to say that both methods check for null. A test should build a player without BodyRotation, send an aim stick event, and assert that no exception occurs and TaskSucceeded is returned.